Collisions with geometry that carries no tag object crash the game with a null reference when the collision filter inspects the tag's type. Separately, a ship that is leaving re-enables its turrets, so it keeps firing while it departs. Neither should happen.

The collision callback falls through to a branch that calls geometry2.Tag.GetType() to decide whether the other body is a power-up, player projectile, GamePlayer or GameBaseGrinder. Geometry without a Tag throws a NullReferenceException there. I'll guard the whole type check with geometry2.Tag != null. That way an untagged body skips the ignore rule and falls through to return true, so it collides normally, which seems the right default. The alternative is to switch every comparison to an "is" test, as I'm doing for GameGumDrop elsewhere. But the BaseType equality tests have different semantics from "is", since they don't match deeper subclasses, so I won't rewrite them.

In the other block, the else branch calls SetShipTurretsCanFire(true) unconditionally. I'll make it else if (!isLeaving), so a departing ship stays silent. Tests should cover an untagged geometry colliding without throwing and returning true, and a leaving ship not getting its turrets re-enabled.